The TDMS target test is tuned in a way that makes it unreliable. It records at 50 kHz for only half a second, and it checks the counter channel against a divisor that holds only at one particular sample rate. The test should record long enough to produce meaningful data, and the counter expectation should follow the 1 kHz pulse at whatever rate the test uses.

Right now the test sets `Rate` to 50000, starts recording into a TDMS target, sleeps 500 ms, notes the file length and stops. Later it reads back the counter channel and requires that the count difference across the bursts falls within `bursts / 50` ± 5. That divisor only describes a 1 kHz pulse when the rate is 50 kHz, because 50000 / 1000 is 50. It is a magic number tied to the old rate. If I change the rate, the check silently breaks.

I want a lower rate, 20 kHz, and a longer recording, 1500 ms, so the device has time to flush real data to the file. I will write the expected count as `bursts * 1000 / Rate`, with a comment naming the 1 kHz pulse, so it stays correct if `Rate` changes again. The ±5 tolerance stays. The sine check already uses `Rate`, so it needs no change. I should probably confirm that the file-length assertion still holds with the longer sleep.